The searchable dropdown used across the app's forms and filters cannot do three things screens now need. It shows no hint text, so an empty box gives no clue what it is for. Filter screens cannot offer an "All" choice to clear a filter. Fields such as names or locations cannot accept a typed value that is not already in the list. Callers also cannot pre-fill the search text from code. Each screen needs to set these per field, so filters and forms read clearly and accept real-world entries.

Today `SearchableSelector<T>` takes only `forceUppercase`. It exposes `SelectedItem`, which stays at its default until a list item is picked, plus `ClearSearchText`. Anything typed that doesn't match an item is effectively lost to the caller. The filter routine rebuilds `_filtered` only from `_items` whose display text contains the search. That is why there is no "All" entry and no typed-value path.

I'll make the placeholder a required first constructor argument so no call site forgets it. I'll add `includeAll` and `allowCustomValue` flags, both off by default, so the new behaviour stays opt-in. Changing the signature breaks every existing `new SearchableSelector<...>()`, so all call sites need updating with a placeholder. Rather than overload what `SelectedItem` means, I'll add a string `Value`. It returns the display text of the selected item when there is one. Otherwise it returns the trimmed search text when custom values are allowed, or null. I'll also add a method that sets the search text from code.

For "All", I'll add a `DisplayOption` with `default!` at the top of the filtered list when "All" contains the search text. An empty search also matches, so it appears whenever the box is empty. Picking it probably leaves `SelectedItem` as default. For reference types `Value` then falls through to null or the typed text, and callers must treat that as "no filter"; value-type `T` needs a look.

Tests should cover:
- "All" appears for an empty search and for partial text like "al", and not for unrelated text.
- `Value` returns the trimmed typed text only when custom values are allowed.
- The placeholder is applied.